The access-rights checks across our forms compare against many differently named members for the same two permission levels, read-only and no access. That is confusing and easy to get wrong. Every form, including the loan master, should use one consistent name for each level, with unchanged behaviour.

In this form, Form_Load checks Info.Zugriffsrecht.Darlehenstamm against Berechtigung.Lesen and then calls funktionen.nurLesen(Me). The handler that opens the object master compares ObjStamm against Berechtigung.Nichts and shows BenutzerRechteFehler instead of creating frmObjStamm. Other forms express the same ideas with nurLesen, Nur_Anzeigen, lesend, NurLesend, Schreibgeschützt, LeseRecht, WeiterLesen and NurLesen for read-only, and with keinRecht, BerechtKeine and gesperrt for no access. I still need to confirm whether all of these really share underlying values in the Berechtigung enum. I'd rather point every comparison at one read-only member and one no-access member than keep the aliases. Aliases would still let a new form pick yet another spelling.

Every form that compares against Berechtigung has to move at the same time, here and in the other forms. If the old names go away, the compiler flags any check I miss. A test should pin down two things. A user with read-only rights on Darlehenstamm still gets the locked form. A user with no ObjStamm rights gets the rights error, and the object master does not open.